When a player taps a booster button (undo, shuffle, reverse, clear clouds or change elements) and has none of that booster, the shop should open so they can buy one. Today this only happens if the booster could be applied right now. At the start of a level, for example, there is no move to undo, so tapping Undo with an empty backpack does nothing at all. The player gets no feedback and no route to buy. An empty backpack should always open the shop. A booster the player owns but cannot use yet should still do nothing and must not be spent.

Each booster method in LevelController checks whether the booster makes sense before calling UseBoost, and joins the two with a short-circuiting OR. Undo bails when Element.fieldStates is empty. Shuffle bails when Element.head is set, Reverse when the snake has fewer than two elements, ClearClouds when there are no clouds or thunder clouds, and ChangeElements while Element.isChanging. UseBoost is the only place that looks at the backpack count and calls ui.ShowShop(). So whenever the applicability check fails, the stock check never runs and the shop never opens. That explains the dead Undo button on a fresh level with nothing in stock.

The order of the two questions has to flip: stock first, then applicability. I could reorder each call site by hand, but the stock check, the shop fallback, the consumption and the scoring all live inside UseBoost, so each call site would need to repeat part of that logic. Instead I'll pass the applicability condition into UseBoost as a bool. UseBoost then checks stock first and opens the shop when the count is zero or less. Only after that does it return false for a booster that can't be used, before UseItem and AddForBuff, so an unusable booster is neither spent nor scored. The call sites shrink to a single condition each. The conditions become eagerly evaluated arguments, but they are plain field and count reads with no side effects, so that is harmless.

Edge cases: with stock and the booster not usable, the result matches today's behaviour, with nothing consumed and no points. With no stock, every button now opens the shop even when the booster couldn't apply. That includes ChangeElements while a change is in progress, which seems acceptable because buying is what the player asked for. The Undo condition becomes the positive form, Count > 0, and Reverse becomes Count > 1. Both are exact inversions of the old guards, so behaviour with stock is unchanged. The summary comment on UseBoost needs updating to say it scores only when the booster can be used now.

A test should start a level, tap UndoBtn with an empty backpack, and check that the shop opens and lists its products. It should then buy one and confirm the backpack count and the HUD badge update. Because shop tests touch static shop state, the test host probably needs to reset PremiumShop's product list between runs so that one test cannot leak into another. It is also worth checking that tapping a stocked booster that isn't applicable leaves the count untouched.